Online games break on machines whose locale uses a decimal comma. The Cd values that the cluster jobs write use a decimal point, and the player misreads them under a German locale. The tests only ever run the player with the default locale, so they never see this. They should be able to run the player under a chosen locale, such as de_DE.UTF-8, and still read back the Cd from the Results screen however the player prints it.

Today Play starts Player.dll with only TMPDIR and the working directory set. The child therefore inherits whatever locale the test machine has, and a comma-locale bug never appears. I want Play to take an optional locale, defaulting to C.UTF-8 so that existing callers behave predictably, and to pass it to the child process as LC_ALL. The online test can then ask for de_DE.UTF-8. I choose LC_ALL rather than LANG because LC_ALL overrides the other locale variables, so a stray LC_NUMERIC on the machine cannot defeat it. Whether .NET derives its culture from that variable in the child is something I expect but still want to confirm in a run.

The Score helper parses each "Cd=" value with InvariantCulture, which fails or misreads the value once the player runs under a German culture and prints a comma. The player's display formatting is its own business and may stay culture-dependent. So Score swaps a comma for a point before parsing instead of forcing the player's output format. The Cd values are single numbers with no thousands separators, so this swap is safe. The test then pins down that the places still follow the parsed Cd, and that Red and Green land where expected under the German locale.